Setup.exe forwards its command-line arguments to the bundle, but some of them arrive broken. A plain argument that contains a space, such as "/opt/My Dir", or a key=value argument whose key does not look like a plain property name, such as "-opt=two words", is passed through unquoted and split into several arguments. A quoted value that ends in a backslash, such as DIR=C:\My App\, loses its closing quote and swallows what follows. Every argument should reach the bundle exactly as the user typed it.

The argument preparation function exits early in two places and returns the argument untouched. The first is when splitting on "=" gives at most one chip. The second is when the first chip matches the punctuation regex, for example a key starting with "-" or "/". Neither path looks at whitespace, so "/opt/My Dir" and "-opt=two words" go to boot.exe as several tokens. On the normal key=value path, a value containing a space or tab, or more than one "=", is wrapped in quotes after the first "=". A value ending in backslashes then produces \" at the end, and the Windows argument parser reads that as an escaped quote. The string stays open and runs into the next argument.

For both early returns I want a small helper that wraps the whole argument in quotes when it contains a space or tab. For the trailing-backslash problem, every closing quote I add needs the run of trailing backslashes doubled first. I could escape every backslash, but that would change paths in the middle of the string, where the parser treats backslashes literally. Only the run right before the added quote matters. I'll use a regex that captures that trailing run and append it once more before the quote. Arguments that take an early return and contain no space or tab still come back unchanged, and " " still prepares to empty.

A few other changes go with this. The Process that launches boot.exe should be disposed with `using`. The splash UI thread should be made a background thread so it cannot keep the process alive. The unit test for "-opt=two words" now expects the whole argument quoted. The end-to-end launch test should check that "/opt/My Dir" and DIR=C:\My App\ reach the bundle intact.